The INI helper's shared line cache and its lock object use an "s_" prefix, while every other field in the class follows the project's "m_" convention (such as m_FileName), and constants use "C_". Readers have to stop and wonder whether the prefix means something special. I want the two cache fields named like the rest of the class. Behaviour must not change: the cache stays shared by all instances that open the same file, lookups stay case-insensitive on the file name, and ClearCache still drops one file's cached lines.

Today the class keeps one static dictionary from file name to cached lines, with a case-insensitive comparer, and one static object it locks on. ClearCache removes the entry for m_FileName. GetLines returns the cached list, or an empty list when the file is missing, or reads the file with Encoding.Default and stores the result. TryGetValue and SetValue take the same lock before calling GetLines. SetValue writes the file back and puts the new list into the cache. The only oddity is the "s_" prefix on these two fields, which no other field in the class uses.

A name change could tempt me to also make the fields instance members, since most "m_" fields in this code are per instance. I am not doing that. The sharing is the point: a second IniFile built on the same path sees what the first one wrote without touching the disk again. The companion test exercises this, because it now reads through a new instance without clearing first. So the fields stay static and readonly, and only their names change. The nested locking also stays as it is. TryGetValue and SetValue hold the lock and then call GetLines, which takes it again. Monitor locks are reentrant, so that is fine, and renaming does not affect it.

The fields are private, so every use sits in this class: ClearCache, GetLines, TryGetValue, and SetValue, which has both a lock and a cache write. I have to catch all of them or the class will not compile. The tests should need no change because of the rename. The updated test is still worth keeping: a file written by other code is only picked up after ClearCache, and reads through a second instance come from the shared cache.